The SAP ledger export does not check two required inputs before it starts. A user can leave the skipped-documents file name or the reference date empty, and the failure then only appears partway through the run. If the workbook generation throws, the half-written export file and the skipped-documents file stay on disk, and a user may mistake them for valid output. Templates whose name ends in ".XML" in uppercase are also not recognised as XML. The export should reject missing inputs up front with a clear message, leave no partial files after a failure, and detect the template type regardless of case.

The validation method already rejects a missing export loader name and missing auxiliary tables with an InvalidValueException. It does nothing about unprocessedFileEdit or referenceDateEdit. With an empty unprocessedFileEdit, Path.Combine just returns the export directory as the "file". The export routine probably reads the reference date further down, so an empty EditValue fails late or in a confusing way. I will add two checks in the same style, each with a Hungarian message. For the date I test that EditValue is a DateTime rather than testing the editor's text, since a blank or non-date value is exactly the case to catch.

The cleanup logic is the bigger problem. exportSuccess is set to true only after SaveDocument, and the files are deleted only if that flag is false. But the check runs after the using block, so any exception skips it completely. The deletion only runs on a path with no exception, and on that path the flag is always true. I will wrap the workbook block in try/finally and move the deletion into finally. That way it runs whenever the save did not finish, and the original exception still propagates to the caller. I am choosing this over catch-and-rethrow because the caller should keep seeing the original exception and stack trace unchanged. File.Delete does not throw if the file is missing, so a failure before anything is written is harmless.

In the template check, EndsWith(".xml") is culture-sensitive and case-sensitive. I will switch it to OrdinalIgnoreCase so "TEMPLATE.XML" takes the XML branch.

Tests should cover the following:
- each missing field raises its own message;
- an exception thrown inside generation leaves neither output file on disk;
- an uppercase ".XML" template is treated as XML.